The section list grid in the project tree selector, and the code that edits, removes, adds and selects sections through it, is written against the concrete CymeFen feature data record type and the CymeFen binding-list invoke helper. The evaluation controller base and the FDR editor it works with are moving to the data-layer interfaces, so this grid no longer fits them. The selector should work with any record that satisfies the feature data record interface. Editing, deleting, ad-hoc adding, focus broadcasts and cross-thread list updates should behave exactly as they do now.

Today FDRListHelper derives from C1FlexGridForListItems with CymeFenFeatureDataRecord as its item type. Every place that reads a row's DataSource casts to that class. OnEdit casts the first selected row. The delete handler casts each selected row into a list before calling controller.RemoveSectionFromEvaluation. OnAux2_Click walks the records that AddEvaluationToProject.AddEvaluationForNewAdHocSection returns and then scans the rows to select the first one whose UniqueID matches. OnUserFocusChanged, CurrentRowMatches and CurrentFDR all traffic in the concrete type too. The nested BindingListInvokeHelper explicitly implements CymeFenBindingListInvokeHelper so the bound list can marshal its change notifications onto the grid's thread.

The need comes from the types around this class. Evaluation_ControllerBase is becoming pcFormControllerBase<IDataContext>. SetSelectedSection, SetSelectedSectionAfterBroadcast and the project/section helpers now take or return IFeatureDataRecord. NewFDREditor.EditFDR now accepts IFeatureDataRecord. Once those change, this file either fails to compile or has to downcast in places where nothing guarantees the concrete class. SetSelectedSectionAfterBroadcast, for example, returns the interface, so assigning it to a CymeFenFeatureDataRecord local no longer works. The least risky fix is to retype this file to the interfaces all the way through, so that the grid's item type, casts, locals, lists and the CurrentFDR property all speak IFeatureDataRecord.

One alternative is to keep the concrete type and cast with as at each boundary with the controller. I don't want that. It would silently yield null for any record that is not the CymeFen class, and it would keep this UI coupled to one implementation. Changing the generic argument on the base class is what really moves the grid over, because the base's row binding and DataSource typing follow from it. The hard casts in the delete handler and in the Aux2 row scan stay hard casts, only to the interface. If a row's DataSource were something else, they would throw just as they do now. The members the file uses, UniqueID, UID_LocationUniqueID, HasChanges and SYS_FDRSurfaceCategory in the editor, need to exist on IFeatureDataRecord. That needs a look if the interface is new.

Edge cases keep their current handling. CurrentRowMatches still returns SectionUID == "" when there is no current record. The null check in the Aux2 row loop still guards rows whose DataSource is null. Edit still touches only the first selected row. For the invoke helper, the nested class should implement IBindingListInvokeHelper with the same two explicit members, Invoke(Action) and InvokeRequired(), still forwarding to the control. Explicit implementation means the names must match the interface exactly. I need to confirm that the binding list now expects that interface rather than the CymeFen one.

Beyond this file, AddEvaluationForNewAdHocSection has to return List<IFeatureDataRecord>, because a List of the concrete type will not convert. RemoveSectionFromEvaluation has to accept the interface. Project.FeatureDataRecords and the other grid helpers probably need the same retyping, and the layer-set grid is already moving to ILayerSet. I should search for any remaining CymeFen references that feed this grid.

A test should bind the grid to a list of records typed only as IFeatureDataRecord, perhaps a stub. It should pin down four things: CurrentFDR returns the selected record, CurrentRowMatches compares against UID_LocationUniqueID, deleting several selected rows removes each one through the controller, and after an ad-hoc add the first row whose UniqueID is among the new records is selected. A cross-thread test should check that list changes from a worker go through the control's Invoke.